Calls to shared services in the game scene code are cluttered with the generic `MonobehavourSingleton<T>.Instance` wrapper: scene loading, ad networks, icon ads, social sharing and video rewards. The same long form is repeated across several scripts, which makes call sites noisy and inconsistent with places that already use a plain `ClassName.Instance`, such as `FXSound.Instance`. I want every service call in the game scene manager, and in the other scenes, to read as `ClassName.Instance`, with no change in behaviour: same singletons, same order of calls, same menus and ads.

Today the game scene manager reaches each service through the generic base, for example `MonobehavourSingleton<SceneHandler>.Instance.Load(...)`, `MonobehavourSingleton<NendHandler>.Instance.SetIconAds(false)` and `MonobehavourSingleton<Applipromotion>.Instance.onInitVideo += ...`. This covers the lose flow (the ad countdown, `AdsFinishGame.ShowAds`, and the watch-ad button gated on `UnityAdsHandler.IsReady` on Android), the pause and resume icon handling, loading the main menu, gameplay and win scenes, sharing, and the rewarded video path through `Applipromotion`. Nothing is broken. The long form just makes every line harder to read and differs from `FXSound.Instance`, which the same file already calls directly.

The cause is in how the calls are written, not in what they do. `Bootstrap` is declared as `MonobehavourSingleton<Bootstrap>`, which suggests the services follow the same pattern, each deriving from `MonobehavourSingleton<Self>`. In that case the static `Instance` is inherited, so `SceneHandler.Instance` names the very same member as `MonobehavourSingleton<SceneHandler>.Instance`. The rewrite is then purely syntactic. The same object is returned and the same lazy creation or lookup runs, wherever the base class does it.

I could instead add a static helper or a service locator, or cache the instances in fields on `GameSceneManager`. Caching would change lifetimes. A cached reference could go stale across scene loads if a singleton is ever destroyed and recreated. It would also change when the first access happens. A locator adds a new layer for no benefit. Writing `ClassName.Instance` at each call site keeps the timing and meaning exactly as they are, and it matches the existing `FXSound` usage. I will apply the same change in `MainMenuScene`, `Bootstrap`, `ModeSelectionScene`, `CampaignView` and the remaining scripts, so the codebase ends up with one style.

The risky case is a class that does not derive from `MonobehavourSingleton<Self>`. That includes `AdsFinishGame`, `UnityAdsHandler`, `NendHandler`, `UnitySocialSharing`, `Applipromotion` and the handlers started in `Bootstrap.LoadAdsConfig`. For such a class, `X.Instance` either fails to compile or, worse, binds to some other static `Instance` that the class declares itself. Such a member would hide the inherited one and could return a different object, or one that has not been initialised. I still need to check each type's declaration for this before relying on the shorter form. The event subscribe and unsubscribe pairs also deserve care: `onInitVideo` in `Instance_onInitVideo`, and `onShareCompleted` in the mode selection scene. They must resolve to the same object on both sides, or the handler will leak or fire twice. With an inherited static they do.

Beyond the call sites, nothing else should need to move. No signatures change, and the arguments stay identical, for example `Load(SceneType.MainMenu, false)`, `SetIconAds(false)` and `OnClickShare(type, text)`. `NendHandler` keeps `StartHandler` while the others keep `Start`. Comments next to the touched lines, such as the note in `Bootstrap` about queuing scene loads through `Loom`, stay accurate as they are.

For verification, the project has to compile cleanly, which catches any type lacking the inherited member. Beyond that, a play-through should confirm several things. Pausing hides the pause image and analog controller and shows the icon ad plus the finish-game ad. Resuming hides the icon ads. Losing shows the lose menu, runs the countdown and shows the ads. Watching a rewarded video leads to the resume menu. Restart, main menu and the win scene each load the right scene. A test that subscribes to `onInitVideo` and checks that it is removed after one callback would pin down that the subscribe and unsubscribe sites share one instance.